The edge helpers no longer compile. The midpoint routines (ScatterRow and ScatterRowAlt) and InterpolateNodes still call VectorMath.blend, which no longer resolves to the right routines. The two call shapes are different operations: one works on rows of a dense matrix, the other on two standalone vectors. The edge also has no named sizes (edge count, vertex count), unlike the tetrahedron and triangle classes, which expose theirs by name. The edge code should build, keep producing the same interpolated points, and expose its sizes the same way.

Today ScatterRow and ScatterRowAlt look up the columns of the two edge nodes with data_col and call VectorMath.blend with weight 0.5 and both columns of the same dense vertex matrix, writing the midpoint into result_v2. InterpolateNodes calls blend with two vectors. When t is below 0.5 it passes t with p0 then p1. Otherwise it passes 1 − t with p1 then p0, so the smaller weight always goes against the nearer endpoint. Two different shapes of work share the one name blend, which leaves the call sites ambiguous and fragile now that VectorMath names its operations explicitly.

I will point the dense-row calls at VectorMath.InterpolateDenseRow and the vector calls at VectorMath.AddScaledVector, keeping every argument and its order exactly as it is. The t < 0.5 branch and the swapped endpoints stay untouched. I will not merge the two midpoint paths or rewrite InterpolateNodes as a single formula; this is a rename, and changing the arithmetic would risk moving points slightly. I also need to confirm that both new routines exist with these argument orders, and that they treat the weight the way blend did, so the meaning carries over.

Alongside this I will give the edge a nested SideCount enum with Edges = 1 and Vertices = 2. That matches the named size enums on TetrahedronElement and DynamicPredicates, which callers now use instead of a shared sizes table. Tests should pin down that endpoints 0 and 4 give a midpoint of 2, as the existing comment says. They should also check that InterpolateNodes returns p0 at t = 0, p1 at t = 1 and the midpoint at t = 0.5, with no jump at the 0.5 branch switch.